The hand-written protobuf serializers for our messages do not build against the protobuf-net version we ship. Every integer field is written with a wire type member that this version of the library does not define. It names that value `WireType.Variant`. The skill, arena, challenge, guild and goods messages are all affected, so nothing that sends or receives them can be compiled. I want these serializers to build against the library we actually use. They must produce exactly the same bytes on the wire as before, so the server and older clients see no difference.

Today each Write method in these serializers handles its Int32 fields the same way. It reads the value, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. This covers `result`, `skill_set`, `arena_type`, `challenge_time`, `second_left`, `param1`, `param2`, the halo fields, the challenge info fields such as `is_win` and `old_rank`, and many more. Strings and nested lists go through their own paths and already look correct.

The cause is only a naming mismatch. The protobuf-net enum the project links against probably calls the varint wire type `Variant`, not `Varint`. Every reference to `WireType.Varint` therefore fails to resolve, and because the references are spread across several serializer files, the whole assembly fails to compile. The encoding logic itself is not at fault. The field numbers, the order of writes and the calls to `AppendExtensionData` all match the message layouts and need no change.

I see a few ways to fix this. I could cast the literal, as in `(WireType)0`, but that hides intent in dozens of places. I could add a local alias constant named `Varint`, but that adds a symbol that differs from the library, and it would confuse anyone who compares this code with protobuf-net's own documentation. I could upgrade the library to a version that spells the member `Varint`, but that is a much larger change and may shift other APIs these serializers depend on. Using the library's own name, `WireType.Variant`, at every call site is the smallest change. It matches the library exactly and keeps every call readable. The files spell the enum differently, some as `WireType` and some fully qualified as `ProtoBuf.WireType`, so I keep each file's existing style and change only the member name.

The bytes written must not change. The member should carry the same underlying value, 0, so the header byte stays `(field << 3) | 0`. For field 1 that is 0x08, so `result = 5` still encodes as 0x08 0x05. Zero values are still written. Negative values are still sign-extended and take ten bytes. I will leave the existing comments that say "varint" alone. They describe the protobuf encoding, not the enum member, and they remain accurate.

This must be done in every serializer file that uses the old name, not only the one for skills and arena challenges. The guild, goods and role-info serializers have the same pattern. I will search the whole project for `WireType.Varint`, including the fully qualified form, so that no call site is missed. Read paths may also compare wire types or call skip helpers that name this member, and those still need a look.

A test should pin down the exact bytes, not just check that the code compiles. For example, serialize a `buy_challenge_reply` with `result = 5` and expect 0x08 0x05. Serialize a `pb_role_halo` with small index, halo_id and halo_type values and check that the three headers are 0x08, 0x10 and 0x18. A negative value should produce ten payload bytes. A read-then-write round trip should keep unknown fields through the extension data. Together these confirm that renaming the member changed nothing on the wire.